When a map layer is drawn in tiles (the "always use the cache" option, as with a background map's layers) and the layout's transaction holds its write lock longer than the lock timeout, the tile's background drawing fails. The shading wizard's preview does exactly this. After the lock is released, the map never appears, because the tile stays marked as "being drawn". Once the lock is free, the next draw should produce the map again.

In the backend's tiled draw path, a pass runs in the background and, on its last pass, cleans up in a finally block. If the pass throws, for instance because waiting for the layout's read lock times out, the level's cache state is left as it was. It probably still says the tile is in progress, so later draws do not start a new one and only wait on a result that never comes. That fits the symptom reported under issue 130/1 (J18, J64): the map stays blank after the preview's transaction is rolled back.

The smallest fix is to reset the state where the failure happens. I add a catch before the existing finally that sets levelState to LevelCacheState.None and rethrows. The finally cleanup still runs, the task still ends faulted, and the next draw sees no cache and starts again. Swallowing the exception would hide real errors. Retrying inside the pass would only wait on the same lock again while the transaction still holds it. I still need to check that None is the right state for "nothing valid, redraw", and that nothing between the catch and the finally depends on the old state.

The test sets DrawCacheStrategy.NeverDraw so the layer is drawn in tiles. It starts a transaction, takes the write lock on the ProjectMember, and draws once. It then sleeps 12 s, past the 10 s read-lock wait, and rolls back. After that it redraws up to 50 times at 200 ms intervals until red pixels appear, and asserts that the map was drawn.